Issue #16: the game picks the selected entry of its scroll lists (stage map, stage list, league stage map and others) through a sensor at the list's centre. The headless test host never exercised it. Tests reached selection by calling the selection method by hand, so nothing checked that tapping a row scrolls it to the centre and gets it chosen. Now that the host gives rows and lists their colliders, the play-mode tests should choose stages the way a player does. They should cover the normal stage list, locked stages and the league stage map, and still open episode 0 reliably.

Today `OpenStageInfo` opens the stage map from the lobby, taps list item 0 with `GameRun.TapListItem` and checks that the tap landed. That worked while the map had no working centre sensor and a tap on a row simply opened that row's episode. With the host now giving each row a sized button collider and each list a sensor, the map should behave as in the game. A tap on a row that is not centred only scrolls it to the centre. Once it arrives, the sensor sets `SelectedIndex`, and only a tap on the centred row opens it. A save whose progress puts the map on a later episode would then leave the helper stuck on the map, and every test built on it would fail.

So the helper has to look at `map.SelectedIndex` first. If it is already 0, one tap opens the episode as before. Otherwise it taps once to bring episode 0 in, waits with `run.RunUntil` for the sensor to report index 0, bounded at 60 frames, and then taps again. The second tap is the one that gets the "episode 0 on the stage map" check. I don't check the first tap's return value, because the wait that follows already fails with a clear message if nothing scrolled. I prefer waiting on the selected index to a fixed frame count, since scroll timing is the sensor's business and a condition is less brittle.

I could have done what the achievement test did before, and call the selection method by name instead of relying on the collider. I won't, and the achievement test is moving away from it too. It would skip exactly the path issue #16 is about: tap, scroll, sensor, selection. The new tests should go through the sensor only, and check selection by watching `CurrentStageIndex` or `SelectedIndex` change.

For the stage list I use a save with episode 0 and stage 2 reached, so `CurrentStageIndex` starts at 2. Tapping row 1 should select it through the sensor. After downloads, the play button should bring up `Popup_ReadyToPlay`, and `playData.SelectedSummeryStage.Stage` should be 1, which proves the sensor's choice is what gets played. After hiding the popup, tapping row 4 reaches a stage not yet unlocked. There the locked view (`popupStageInfo.UI_Hide`) must be active, and pressing play must scroll back to stage index 2 without opening the ready popup. That edge case matters because the play button behaves differently on a locked stage.

For the league I use a save that chooses a flag and sets `LeaguePoint` to 50. I open the leaderboard, press ready, and expect the league stage map to start at index 0. Tapping row 1 should select index 1 through its sensor. Pressing ready then asks for that stage's fee. With the points given it should show the "NotEnoughLeaguePoint" message in a `MessageBox_OKCancel` and no ready popup. I compare the message against `Localization` rather than a literal string.

All of this depends on the host side: row buttons with colliders sized to space the rows, and sensors on the stage map, stage list, league map, achievement list and weapon upgrade list. The achievement test changes with it to wait for its reward button to become enabled. The tests should pin down selection by sensor, playing the selected stage, the locked-stage bounce back, and the league fee prompt.